The chat history rebuild loop names its iteration variable `user` even though each item from `list.Messages()` is a chat message. That makes the private/public branching confusing to read and maintain. The variable should read as a message, and behaviour should stay exactly the same.

When the users dropdown changes, the code clears the messages and walks `list.Messages()`. For each entry it formats a line. If `to` equals the local player's Uid, it is a blue "Private from" line. If `to` isn't "0" and `from` is the local player, it is a green "Private to" line. Anything else is a red public line. The loop variable is called `user`, but it carries `date`, `sender`, `reciever` and `message`. So it is a message record, and expressions like `user.message` hide that. I want to rename it to `message` everywhere inside the loop. That's a rename only: conditions, colours, format strings and the misspelled `reciever` field stay untouched. Renaming that field would reach into whatever type defines it, which probably needs its own look.

One thing to watch is that the record already has a `message` field, so the new code reads `message.message`. That's legal C# and unambiguous, just a bit odd. I accept it rather than choosing a vaguer name like `entry`. Other files in the same cleanup drop fully qualified `UnityEngine.Vector2Int` and `System.Collections.Generic.List` names, so this fits the tidy-up. There's no behaviour change to test. A check that the three line formats still come out identical is enough.